The loop that drains queued request data and sends it over the pipe is hard to follow because its local variable names do not match what they hold. A variable called `now` actually holds a time one minute in the past, the "clear old requests" time is really a cutoff for stopping the drain, the "show running requests" counter is a sample allowance, and one string is declared but never used. Please give these locals names that say what they mean, so the sampling and drain logic can be reviewed safely. Behaviour must stay exactly the same.

`CheckRequestDictionary` seeds a diagnostic `IISRequestData` record, then loops. On each pass it dequeues from `BaseDiagnosticListenerObserver.RequestDatas` into a local list and sends that list through `PipeClient.SendRequest`. Two pieces of state run across passes. One is an allowance that starts at 5 and is reset to 3 whenever `DateTime.UtcNow` passes a time set five minutes ahead. The other is a per-pass time three seconds after the pass begins; a request whose `StartTime` is later than that ends the drain and is re-queued. The logic is readable from the comments, but the names work against it.

The names are the whole problem. `now` is `DateTime.UtcNow.AddMinutes(-1)`, so it is not now; it is the seeded record's start time, so I will call it `start`. `nextTimeToClearOldRequests` is not a schedule for anything. It is the limit the drain compares `currentRequest.StartTime` against, so `drainCutoff` fits. `quantityToShowRunningRequests` and `nextTimeToShowRunningRequest` control how many finished requests (`currentRequest.End`) are sent as samples and when that count refills, so `sampleQuota` and `quotaRefillTime`. `findNextClear` is simply "still draining", so `draining`. `iISRequestDatas` is an awkward echo of the type name, so `requestData`. `orderByTest` is set to `string.Empty` and never read anywhere in the method, as far as I can find, so I will delete it. I will confirm that before removing it.

I considered going further, for example pulling the sampling or the drain into helper methods, or tidying the redundant `draining = false` that sits right before a `break`. I am deciding against both. The comments describe some subtle behaviour: sampled requests skip the cleanup, the culture switches inside `SendRequest`, and a failed send ends the loop without re-queuing. Moving code around would make it harder to check that none of that shifted. A rename-only change can be reviewed line by line. `draining` stays in the `while` condition exactly as `findNextClear` did, so its semantics are preserved even though it looks redundant next to the `break`.

Edge cases are about collisions and near-collisions. `requestData` differs only in case and suffix from `BaseDiagnosticListenerObserver.RequestDatas`. Since one is a local and the other is a qualified static member, there is no ambiguity, but I will keep the qualifier everywhere. I need to check that the parts of the method I am not touching don't already declare `start`, `draining`, `drainCutoff`, `sampleQuota`, `quotaRefillTime` or `requestData`. This matters in the nested `try` blocks and the section that handles unfinished requests. The `restart:` label and the outer declaration of the list must keep working together. The list is declared right after the label and reassigned at the top of every pass, and that does not change.

Nothing outside this method should need to change, because every renamed identifier is a local. I will still search the file for any leftover use of the old names. The comments already describe the behaviour in terms that match the new names, so they can stay as they are.

A test should pin the observable behaviour so the rename can be shown to change nothing. The seeded record with `End` set should go out on the first pass. The first five finished requests should be sent regardless of speed. After the five-minute mark the allowance should be three. A request starting more than three seconds after the pass began should stop the drain and end up back on the queue. A false return from `SendRequest` should end the loop. Running the same scenarios before and after and comparing what is sent to the pipe is the check I want.